The one-way search (GetFlightsWithRT1) returns journeys whose flights carry no flight number, stations, departure date or time. Each journey's totals give a JourneyNo and JourneyFare, but no fare ids. A client cannot show what it is offering, and it cannot take a journey from the search straight into GetItineraryPrice, which is keyed on the journey and a fare id. The search result should carry these flight details and the fare ids, so that a searched journey can be priced as returned and the priced total agrees with the searched fare.

Today the search's flight objects expose AirLineCode, Provider, ValiDatingCarrier and the fares, but not FlightIdentification, DepartureLocation, ArrivalLocation, Departure_Date or DepartureTime. The per-journey totals hold only JourneyNo and JourneyFare. GetItineraryPrice takes SellKeys made of ORGNLFlightKey and ORGNLFareKey. So a caller can see a journey's number but has no fare id to go with it. That gap between search and pricing is what needs closing.

On the contract side, the flight type gets the missing descriptive fields: identification, stations, airports, terminals, dates and times, carriers, and the original flight and journey keys. The journey total gets FareIds and Vendor. FareIds is a comma-separated string, so a caller takes one entry from it. I'd rather return the fare ids the search already knows about than have callers rebuild a fare key on their own. Whatever pricing accepts should be exactly what the search hands out. How the search fills these fields still needs checking against the providers' data.

The tests have to pin this down end to end. In the one-way journey assertions I check that each journey's first flight's FlightIdentification is all digits. I also check that station pair, date and time read "DEL-BOM 3/10/2030" followed by the time part of the journey's MinSTD. That ties Departure_Date to a month/day/year form and DepartureTime to the same clock value as MinSTD from position 11 onward. The edge here is formatting: a zero-padded date or a different time format would fail. The test fixes the format the search must produce.

For pricing, I add a small helper that posts the EnquiryNo and a list of sell keys to GetItineraryPrice and asserts an OK status. A second helper reads the "Total Fare" entry from the response's taxes. The new fact takes the first SG journey from the one-way search. It prices that journey with its JourneyNo and the first id in FareIds, then expects an empty Error. It also expects a total of twice the JourneyFare plus 1250, for the two adults; the 1250 is probably the infant's fare in the seeded data. This checks more than that pricing accepts the ids. It checks that the searched and priced amounts agree.

Choosing SG avoids depending on how the other carrier's fares are keyed. Taking only the first fare id keeps the test to the simple case. Journeys with several fare ids, and round trips with more than one sell key, are left to the params signature of the helper for later tests.